The RVC clean mode cluster wrapper still identifies itself with the old short cluster name, RvcCleanMode. The other cluster wrappers are moving to full, spelled-out cluster identities, and this one should match them. That keeps the cluster consistent wherever its identity is read.

At present the SimplRvcCleanModeCluster constructor sets this.Cluster to Cluster.RvcCleanMode. Across the cluster wrappers, the assignments are moving to longer, descriptive names. The RVC run mode and operational state wrappers move to RobotVacuumRunMode and RobotVacuumOperationalState. Humidity becomes RelativeHumidityMeasurement. The clean mode wrapper has to follow the same pattern and use RobotVacuumCleanMode, or it will not match its siblings and may not resolve at all if the old member goes away. The wrappers that now take a cluster identity also pick up a using midaLio directive. I am not sure what that namespace provides, so I am adding it here the same way the other cluster files do rather than working out why.

Nothing else in this constructor changes. The ModeBase and Shared usings stay as they are. I still need to check that nothing else still refers to RvcCleanMode. A test should confirm that a clean mode cluster placed on an endpoint reports the RobotVacuumCleanMode identity and still handles its attribute data.